The litter kinds enum sits in the same file as the litter entity class. That makes it awkward to find and reuse from other parts of the simulation, such as serialization or disaster code. It should live in its own place so the entity file holds only the entity. Every existing member name and byte value must stay as it is.

Right now LitterType is declared as a public byte-backed enum at the top of the same file as the litter entity, just ahead of the summary that explains how removal works through IsRemoved and how At skips removed litter. Its members start at SodaCan = 1 and run through Banana, Paper, Bottle, Pee, DeadRat, Puke, SootFloor, SootWall and SootWindow. Those underlying values probably matter for saved games, given the Serialization using. I intend to move the declaration out unchanged and not redesign it, so the numbering, the byte base type and the doc comments all carry over exactly.

The enum has to end up in a new file in the same namespace, so that code referring to LitterType compiles with no new usings. I still need to check how the new file is included in the build. A test worth having checks that each member keeps its numeric value, since the first one starts at 1. A litter save round-trip test would also confirm that the type survives serialization.